Buttons 893–896 and toggle 900 on this ribbon tab currently appear only when no fit estimates exist, and disappear once a fit is available. They should appear only when Fit.FitEstimates is present, as the hazards tab already does. As it stands, users cannot reach them after fitting.

Right now `_9081` is a `BinaryOperatorExpression` that compares `_9084` with `_9094`, a null `ValueExpression`, using `Expression.Operators.eq`. It is therefore true exactly when `Fit.FitEstimates` is null, which is the opposite of what these controls need. The comment calls it a null test shared by buttons 893 to 896. Toggle 900 depends on the same expression, so it is inverted too. The cause is just the operator. The hazards tab's `_9251` already expresses this as a non-null test, and I'll confirm it has the same shape before copying it.

I'll switch the operator to `NotEquals` rather than wrapping the comparison in a negation or giving each control its own expression. Keeping the single shared instance means all five controls stay consistent. I'll also update the comment to name the toggle and the hazards counterpart. It still needs a look whether `_9084` copes with an absent `Fit`, and how the expression evaluates in that case. A test should pin down both states: with no fit estimates all five controls are hidden or disabled, and after fitting they are available.